When pasting an article fails partway through inserting it, the temporary file and any image asset created for the paste are left behind. Paste failures should clean up those leftovers and still report the original error, so that failed pastes stop leaving orphaned files and assets.

At the moment the paste path builds an AddArticleController and calls InsertNewArticle with the add information, style and values. Only after that call returns does it delete the temporary file through ZlpSafeFileOperations.SafeDeleteFile. If InsertNewArticle throws, the delete is skipped. The temporary file stays on disk, and so does the ImageAsset that the HtmlEditControlNotifySinkPersistTemporaryFileArgs may carry. On the success path the asset is probably meant to stay, since the new article presumably refers to it, so it should only be removed when the insert fails.

I'll wrap just the insert call in a small generic private static helper. It runs the insert delegate, and on any exception it deletes the temp file, deletes the image asset if one exists, and rethrows with a bare throw so the stack trace is kept. I'm choosing this over a try/finally around the whole block because finally would also delete the asset on success. The existing delete after the call stays as it is for the success path. A test should force InsertNewArticle to throw and check that the temp file and asset are gone and that the same exception reaches the caller. It should also cover the case where ImageAsset is null.